Deserializing a DataPackage from XML or JSON into an existing instance wipes its Permission, and loading from XML also resets IsSystem. Neither value is carried in the serialized form, so reloading package content silently loses access and system state. Both should be preserved.

Right now FromXml and FromJson build a fresh DataPackage through BaseGlobals.ConvertFromXml or ConvertFromJson and hand it straight to CopyFrom. The documentation I'm writing states that Permission is in neither format and IsSystem is not in the XML. So the freshly deserialized object probably carries default values for those, and CopyFrom overwrites the live instance's real values with them. That is the bug: loading content from the serialized form also rewrites access and system state that the serialized form never held.

I could change CopyFrom itself to skip those members, but CopyFrom is probably used for full clones elsewhere, so that is too broad. Instead I'll save and restore around the call. A small private helper saves Permission, calls CopyFrom and puts Permission back, and both From methods use it. FromXml also saves and restores IsSystem. JSON apparently does carry IsSystem, so FromJson leaves it alone. Tests should load XML and JSON into an instance with a non-default Permission and IsSystem, check both survive the XML load and Permission survives the JSON load, and check that the other fields are still copied.